Reading card data from the device ignores the start address the user picks in the "from" combo box, so the wrong area can be read. Reads should use whatever is currently chosen or typed there. Sector dumps also appear only as hex, which makes text stored on a card hard to spot. Each dumped line should also show its bytes as readable Windows‑1251 characters.

The read command now builds its text from `cardType`, `Zstr` and `this.AdrFrom`. It writes the first two bytes of `command`, then that text, then an ETX byte (3) to `Bpu.Sp`. The echoed log line is built from the same `AdrFrom`. `AdrFrom` is probably set somewhere else and goes stale, so it does not match what `comboBoxWdFrom` shows. The simplest fix is to read `comboBoxWdFrom.Text` at the moment of sending, in both the log line and the serial write, so they always agree. That text is sent as the user typed it, with no checks, so an empty or badly formatted address goes straight to the device. I should check whether `AdrFrom` still has other uses.

For the dump, I'll add `logToAscii`. It splits a sector string on '\n', dropping empty lines. It parses each space-separated token as a hex byte and replaces any byte below 32 with '.' (46). It then appends the trimmed hex line, two spaces, and the `win1251` decoding to `textBox1`. Lines ending in '\r' would break `Convert.ToByte`, and so would any token that is not hex, so the caller must pass clean '\n'-separated hex. The method still has to be called from the read-response path. A test should check the control-character substitution, Cyrillic decoding, and that the chosen address reaches the port.